A unit given a move order on an isometric tile map does not walk the path the pathfinder plans. The path graph and the unit's avoidance agent work in logic space, but the unit stands in game space, and the two are never reconciled. As a result, units can drift off the planned route, cut across obstacle tiles or fail to arrive. A unit ordered across the map should walk round walls and stop on its goal tile. There should also be a test that fails if this breaks again.

The controller that drives a unit's local-avoidance agent hides `Move` with `new` and keeps the requested velocity so it can tell when the agent is blocked. It does not say which space the agent lives in. The base controller probably feeds the transform's position straight to the agent and writes the agent's position straight back. That means the agent is in game space. The graph is a `RhombusGridGraph` scanned in logic space, and `MovePath.rvoCenter` reads the agent as if it were in logic space. Those two views disagree for every unit on an isometric map.

The path's waypoints, the agent's position and the transform's position all need to line up. I can see two fixes. One is to convert at each place that reads or writes the agent. The other is to override the controller's two space hooks: game to logic on the way in through `AstarUtil.GameToLogicPos`, and logic to game on the way out through `AstarUtil.LogicToGamePos`. I'll use the hooks. That keeps the conversion in one place, and `MovePath` and the avoidance simulator can keep working in logic space. I still need to check that the base controller really routes every read and write through those hooks, and that no other code already converts the agent's position. A double conversion would be as wrong as none.

The edge case I care about is round-tripping. A unit that stands still must not creep because game-to-logic-to-game is lossy. The axis that carries height or depth must also survive both directions. The game-to-logic conversion also has to match the graph's geometry, so that a tile's position in logic space sits at the centre of the graph node for that tile.

For a test, I want a plain scene: a 16 by 16 isometric `tk2dTileMap` with a wall on column 8, rows 4 to 11. I'll pick the tile size so the diamonds come out as squares of 48 in logic space, matching the graph. The scene also needs the path-finding objects, with the graph added to `AstarPath.active`, and a unit built by `UnitManager` with the components movement needs. The unit in the test config currently has no move speed. I'll give it `MoveSpeed` 100, otherwise the order can't move it at all.

The test places the unit on tile (4, 8) and orders it with `UnitCommand_ForceMove` to tile (12, 8), straight across the wall. A helper decides whether a game position is on a tile the way the graph lays it out: within 24 of the tile's centre on both logic axes. Each frame, the test asserts the unit is not on any wall tile. It stops once the unit is on the goal tile or after 600 frames, and it then asserts the unit reached the goal. The per-frame check is what catches a space mismatch. A unit whose agent is in the wrong space can still end up near the goal, but it shows itself by crossing the wall.

Other files change too. The controller's space hooks are the core of the fix. The path-finding objects may also need adjusting so the graph scans the map cleanly in a bare test scene. That part still needs a look once the test runs.